In the town's tavern panel, the recruit slots cannot be clicked. Recruits of ranks 2 to 5 waiting in the tavern can only be dragged, and hires of ranks 2 to 4 have no button at all. Clicking a waiting recruit should take him aboard, and clicking a hire slot should hire that rank. This lets players, and tests, staff the ship with plain clicks.

Right now the scene setup builds four tavern rank images (team_rest, with counts) and three hire rank images (team_hire, with prices). For each of them it only fetches child 0 with Child<Transform> so the object exists. No Button is attached and no click listener is wired. The rookie button already works this way, because hire_salag gets a Button whose onClick calls config.Click_HIRE_BTN(1). I want the higher ranks to follow the same pattern. The child 0 of team_rest slot i should call team.Click_MOVE_TEAM(24 + i), which moves a recruit of rank 2 to 5 onto the ship. The child 0 of team_hire slot i should call config.Click_HIRE_BTN(2 + i), which hires rank 2 to 4. I also need to rewrite the comment that says the slots are dragged by child 0.

For the wiring I'll pass those child objects to the Numbered helper under the names "team_rest" and "team_hire", each with a click action indexed by slot. That seems better than hand-writing seven AddListener lines. I should still check that Numbered attaches a Button and passes the zero-based index the offsets assume. The town test should place a TA_2 recruit in the port's tavern and click team_rest[0]'s child. It should then check that he moves aboard as the 20th man, that a following rookie hire is refused and the ship-full message opens, and that the money is 970. The test should also confirm there are no exceptions.